Every speed-format serializer repeats the same boilerplate: it builds a buffer stream and writer, writes fields into it, then writes the block with a length prefix. On read, it pulls the length-prefixed bytes into a reader and wraps everything in a try/catch that quietly accepts a truncated block. The copies have drifted apart in buffer sizes and in how the count is read. I want one shared way to write and read these blocks, with the same file format and the same tolerance for short blocks.

Today this sweep-style entity's writeToSpeed opens a MemoryStream with a capacity of 96 and a BinaryWriter using StSystem.Encoding. It writes the curve's geometry type, the curve, the vector count and each Ge3dPoint, then calls StObject.WriteToBlock to emit the length-prefixed block. readFromSpeed reads the 7-bit length, takes that many bytes into a reader, and parses inside a try that catches EndOfStreamException. The same skeleton appears in the revolve entity, the geometry holder, the external-file object, the material and the base object's name/state block. Only the body differs, so I want StObject to own the framing and have each class pass just the body as a lambda to a write-block helper and a read-block helper.

The helpers have to keep the byte layout: a 7-bit length prefix followed by the payload, written with StSystem.Encoding. That way existing files still load. The read helper must consume exactly the declared byte count from the outer reader, whatever the body reads, and it must keep swallowing EndOfStreamException inside the block. Older files with shorter blocks then still load and leave the later fields at their defaults. The body should not read past the block, though the lambda can still capture the outer reader from the enclosing method. I drop the per-class capacity hints. They only affected the initial allocation, and I think one default is acceptable. Tests should round-trip each changed type, load a truncated block without throwing, and confirm that a block with extra trailing bytes still leaves the outer stream positioned at the next object.